The audit log timestamps written from the reporting cut-off date state page use a 12-hour clock and carry no AM/PM marker. An entry made at 2 in the afternoon looks the same as one made at 2 in the morning. Anyone reading the audit trail cannot tell when a cut-off date insert or delete really happened, and sorting or comparing entries by time gives wrong results. Every audit entry this page writes should record an unambiguous 24-hour time. The same should hold for the other pages that log inserts and deletes the same way.

On this page, each database step in the cut-off date save path is followed by a call to areaObj.AddToAuditLog. Each call passes the connection string, session ID, user ID, a message, and a timestamp built from DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The calls come after the history insert, after the DELETE on ReportingCutOffDate by distributorid, and after the fresh insert. The branch with no existing record makes the same call after its insert. In .NET, the "hh" specifier is the 12-hour hour, and the pattern has no "tt". The string therefore drops the morning/afternoon distinction entirely: 14:05 and 02:05 both come out as "02:05".

The fix is to switch the hour specifier to "HH" so the string carries the 24-hour hour. I could add " tt" instead, but that produces a different textual shape and depends on the culture's AM/PM designators. "HH" keeps the same length and layout as today, "MM/dd/yyyy HH:mm:ss", so whatever AddToAuditLog does with the string downstream stays compatible. Probably that means storing or parsing it into a date column. I also considered passing a DateTime instead of a string. That would change the AddToAuditLog signature, which is shared across many pages, so it is too broad for this problem.

The same four-part pattern appears throughout the file. I'll change every AddToAuditLog call here, in the nested branch and in the simple-insert branch, so no call is left on the 12-hour form. The other pages that build this timestamp need the identical change: AddReportingCutOffDate with auditTrial, AddDistributorLink, AddDistDivisionSalesman, and probably more. A project-wide search for the "hh:mm:ss" literal is the way to catch them all.

One edge case is culture. ToString is called without a format provider, so the "/" and ":" separators still follow the current culture. That behaviour exists today and this change does not touch it. Existing rows already written with 12-hour times stay ambiguous, and nothing here can recover them. Also, the messages themselves are unchanged: the first call still says "Record Inserted Into ReportingCutOffDate " even though it follows the history insert.

A test should fix a DateTime in the afternoon, for example 14:30:15. It should assert that the formatted string has "14" in the hour position rather than "02". A matching check with a morning time, 09:00:00, should stay "09". A midnight time should render as "00", not "12", because that is another place where the 12-hour form misleads.